The first-run flag and the time of the last update check are changed only in memory. If the app closes or crashes before the configuration is written, the welcome dialogs show up again on the next start. Another update check also runs again on the next start. Both should persist as soon as they change.

At startup, when `Config.Instance.IsAlreadyRun` is false, the code sets it to true and then shows the welcome message and the ConfigWizard. The comment claims this keeps the dialogs to the first launch, but the flag lives only in `Config.Instance`. Whether it reaches disk depends on a later save, which probably happens at shutdown. A crash or forced kill before that save loses the flag. The update-check handler has the same gap: it calls `SetLastCheckUpdateTimeToCurrent()`, and the interval logic then sees a stale time on the next launch.

I call `Utility.SaveConfig(Config.Instance)` right after each mutation. I considered relying on a save when the form closes, but that is exactly what fails in these cases. I also update the comment so it says the flag is saved, not only set.

For the test, I reset the config and seed `LastCheckUpdateTime` two days in the past, then save. After the check reports the new version, I read the config back with `Utility.GetConfig<Config>()` and assert that the stored time is within a minute of now.